The player script holds its reference to the on-screen canvas in a field spelled `canvasTranform`, with a letter missing. The camera script has the same slip in `playerTranform`. Fix these names so they read correctly and are easy to search for, without changing any behaviour.

In PlayerScript, the private field `canvasTranform` is set once from `GameObject.Find("Canvas").transform` in the setup method. Its only other use is in `MostraTextoFeedback`, where it is the parent when the feedback text is instantiated. CameraScript has the same misspelling in `playerTranform`, which it gets from the object tagged "Player" and reads to follow the player's x and y whenever the camera is not shaking. Nothing is broken at runtime. The problem is a typo that makes searches for "Transform" miss these fields and invites more misspellings.

The fix is a plain rename to `canvasTransform` and `playerTransform` at every use. Both fields are private and not serialized, so no scene or prefab data depends on the old names. I still need to check that no reflection or string lookup refers to them. No new test is needed. The project should compile, and the feedback text and camera follow should behave as before.